When the debug output viewer keeps failing to accept connections, the trace listener relaunches it and resends over and over, recursing without end as long as launches succeed. It should try to relaunch and resend once, and drop output after that, so tracing can't hang or overflow the stack.

Right now, a SocketException in the send path calls TryStart_DebugOutputListener, and if the launch reports success it calls sendMessage(message) again. That retry can throw the same SocketException, which lands in the same catch, relaunches again, and recurses. So if the viewer starts but never accepts connections, this loops until the stack overflows or the process chokes on viewer launches. The else branch already clears ipEndPoint, which looks like the intended way to give up.

I'll add a retrying field on the listener. The catch then only attempts a relaunch when we aren't already inside a retry. The nested sendMessage runs with retrying set and is reset in a finally, so a later message gets its own single retry. If the retry fails, success is false and we fall into the existing give-up path that nulls ipEndPoint. A plain instance field rather than a thread-local probably assumes single-threaded use, which needs a look. A test should pin down that one persistent failure causes exactly one relaunch and one resend, and then ipEndPoint ends up null.